The camera preview transform on Android works out its reverse screen rotation through an extension kept in a separate camera-control namespace. That rule should live with the Android camera's other orientation rules, so it can be checked by the off-device Android tests.

Today ConfigureTransform takes currentRotation.Rotation, calls the GetReverseSurfaceOrientation extension imported from RentaNia.CameraControl, multiplies the result's enum value by 90 to get rotationDegrees, and builds the preview Matrix from that. That using directive is the file's only tie to the namespace. The Camera2 and legacy degree rules already sit on CameraOrientationHelper in RentaNia.Droid.CameraControl, which the Android rules tests call directly. So I put the reverse-rotation rule there as a plain static method taking a SurfaceOrientation, and drop the import. Keeping it as an extension would not need the namespace, but a static on the helper matches how its siblings are called.

The mapping must not change, or the preview will turn the wrong way. Probably it swaps Rotation90 and Rotation270, and whether 0 and 180 map to themselves still needs checking against the old code. Other callers of the old extension probably need the same switch, and I still need to look at whether the RentaNia.CameraControl copy can go. The test should pin the result for all four rotations.